The folder picker used for Outlook sync returns wrong or empty results in several cases. Task and journal folders do not show up correctly, because the type strings used for them do not match Outlook's own folder classes. A selection made in an earlier picker window can carry over into the next one. When the user accepts the folder that was already preselected, no folder path comes back, so callers end up with a name but no path. The picker should list the right folders for each type, start each window fresh, and always return both name and path for the chosen folder.

Right now syncWindow builds a myolFolder tree from _folderType, which is indexed by (int)flType. The tasks entry is "IPM.Tasks" and the journal entry is "IPM.Journal", but Outlook's default message classes for those folders are "IPM.Task" and "IPM.Activity". So the filter probably never matches the folders it is meant to find. I'll correct those two strings and leave the array order alone, because the comment ties that order to the folderType enum.

g_selectedFolder is static and shared across every tree and window. Its comment says it outlives a closed window, so a second syncWindow starts out holding whatever node the last one chose. If nothing in the new tree matches, onOK would return a folder from a different type. I'll set it to null in the constructor, just before the new tree is built. The constructor is the place where a window begins and the tree starts filling it. Clearing it in onOK or on close would miss a window that is cancelled. I'll reword the field's comment to match.

onOK updates the outputs only when a node is selected and its Name differs from _selectedFolder. When the preselected folder is confirmed, or the default from GetOutlookDefaultFolder is, _selectedFolderPath stays "". I'll drop the name comparison so that any selected node fills in both name and path. If no node is selected, the outputs stay as they were. Callers that read _selectedFolderPath may have relied on it being empty in that case, so they still need a check. Tests should cover these cases: a task and a journal picker lists the right folders, a second window doesn't inherit a selection, and confirming the preselected folder returns a non-empty path.